After the "fix values" action, the success message "Значения зафиксированны" appears or stays hidden based on one fixed byte position in the first answer. With firmware that answers in blocks or segments, that position is unreliable. Success should be recognised from the actual action result, whatever the answer layout.

Right now the fix handler checks `result[0].ReadAnswer[16] == 0x00`. An empty result or a too-short answer throws, and the catch shows the "not fixed" message. Any other nonzero byte shows nothing. Index 16 assumes one exact framing of the answer. Answers from newer firmware, or ones that are segmented or block-wrapped, can shift the header. Then byte 16 is something other than the action result, and the success or refusal outcome is misread.

Instead I convert the answer to hex with `BasicClass.massivByteToString` and look for "E6E700" + `BasicClass.titleNormalActionRequest` + "00". That is the LLC header, then the normal action response title, then result 0, and it matches wherever it sits in the frame. An empty `result` still throws and shows "not fixed". A nonzero result still shows no message. `titleNormalActionRequest` probably needs checking: it must hold the response tag bytes in the same hex format. A test should feed a segmented success answer and a refusal answer and check which message each produces.